The time picker maps noon wrong: 12:00 is shown as 12 AM instead of 12 PM, because only hours 13 to 23 count as afternoon. Hour 12 should fall on the PM item so the initial selection matches the real time of day.

In SetValues the AM/PM choice comes from the test dt.Hour <= 12. Hours 0 to 12 therefore take the first item with the hour unchanged, and 13 to 23 take the second item with 12 subtracted. Noon is the problem case: it selects hour 12 on the first item, which reads as midnight. Changing the test to dt.Hour < 12 puts 12 through 23 on the second item, and noon becomes 0 there. I prefer this to a special case for hour 12 because it keeps the single subtraction rule. The comment above it needs the same update.

There is a catch. Noon now looks up 0 in hourItems, and First throws when nothing matches, which is the same limit the existing comment already notes for midnight. I still need to check that the hour list contains 0, or how it is built elsewhere. The code that reads the picker back into a DateTime probably needs to match, so that 0 on the second item gives 12. Tests should cover 11:59, 12:00, 12:30, 13:00, 23:59 and 0:00.